The AllLayoutPage has a private field named `s1` that holds the floating card drawn over the list. The name says nothing about what it is, so anyone reading the constructor, the `SecondFloat` builder or the visibility binding has to trace back to learn that `s1` is the overlay panel. The comments that refer to it are just as opaque. The field should get a descriptive name, and the comments should use it. Nothing should change in behaviour, layout, bindings or drawing order.

Today the page keeps a private `StackLayout s1` next to `layout` and `_flip`. The constructor calls `SecondFloat()` before it builds `mainLayout`, because that method is where `s1` is created. It then adds `mainLayout` to the `AbsoluteLayout` and adds `s1` after it, so the card draws above the list. Inside `SecondFloat`, `s1` gets a dark background, 1-unit padding and side margins. Its layout bounds are set from its own `Width` and `Height`, which are still -1 at that point and so act as AutoSize. Its visibility is bound to `IsVisible`, and the grid is added to its children. Nothing about the name `s1` tells a reader it is the floating panel. The field is only used in this class, so the cost is purely readability.

I want to rename it to `floatPanel`. That fits the method that builds it, `SecondFloat`, and the doc comment's wording, "floating card". I considered renaming `SecondFloat` too, or pulling the card into its own view class. I am leaving both alone. The task is a name fix, and extracting a class would change structure and risk how the bindings resolve against the inherited page BindingContext.

This is a mechanical rename, but every reference has to change together. That covers the field declaration, the `layout.Children.Add` call, the constructor in `SecondFloat`, both `AbsoluteLayout.SetLayoutBounds` and `SetLayoutFlags` calls with their `Width`/`Height` reads, the `SetBinding` for `IsVisibleProperty`, and the final `Children.Add(grid)`. The comments mention `s1` by name in three places: the ordering note in the constructor, the summary on `SecondFloat`, and the note on the -1 size. They need the same update, or they will point at a name that no longer exists. The field is private, so nothing outside the class should break. Still, I'll search the project for other `s1` uses, such as XAML or reflection, just in case.

Behaviour must stay exactly the same. A test or manual check should confirm three things: the card still appears above the list, it still sizes to its content at proportional position 0.5, 0.6, and it still shows and hides with the model's `IsVisible`. A successful build is the main guarantee that no reference was missed.